The stage design settings on DataManager are exposed under the misspelled name `_stageDesiginInfo`, and similar typos exist elsewhere, such as a time helper and a block-family helper. Every caller has to repeat the misspelling, which makes the code harder to search and read. The name should be spelled correctly throughout the project.

In UI_GameMenu, the menu reads passiveSkillUnlockStage, activeSkillUnlockStage and artifactUnlockStage through `DataManager.Instance._stageDesiginInfo` to decide what is locked at the current stage. The only problem is the spelling of the field. Keeping the old name as an alias would leave the typo in place. A clean rename is simpler, so every reference has to move together or the build breaks. That includes ITEM_GameMenu, InGameData, InterstitialHelper, StageHelper, gameutil, GameScene and the test classes (SettingsTests, RoundStageTests, AdTests, ArtifactRebirthAchievementTests).

While I'm at it, I'm fixing the sibling typos callers touch: `GetCurrntUTCTime` becomes `GetCurrentUTCTime`, `GetBlockTypeFamiliy` becomes `GetBlockTypeFamily`, and `_blockTaraget` becomes `_blockTarget`. The field on DataManager probably isn't filled from serialized data by that name, but I still need to check, because a renamed serialized field would load as null. Behaviour must stay the same, so the existing tests, which already read these values, should keep passing with only their references renamed.